Looking up an object by "owner.code" in BrabevexDataEntrySv.LoadTypeObject goes wrong for entities whose owner reference stores the owner's code instead of its id, such as a company's sector. Such lookups should find that owner's object, and only that one, so typed references resolve correctly.

LoadTypeObject accepts a compound value like "H15E.H15S": the owner's code, then the object's own code. For most entities the reference column to the owner probably holds the owner's autoid, and the lookup compares it that way. Setor is different: setores.empresasetor keeps the company's code itself, so comparing it with the owner's id probably finds nothing. The right fix is in the lookup. When the reference column keeps a code, it should compare that column with the owner part of the value. The alternative is converting the data to ids, but the table stores codes and other code relies on that. I still need to check how the lookup can tell which kind of reference a property uses.

A test should pin down both directions. Insert a company 'H15E' and a sector 'H15S' whose empresasetor is 'H15E'. Then "H15E.H15S" must return exactly one row in the Object table, and "H15E.H15X" must return none. That guards against a fix that matches too loosely. The inserted rows are deleted in a finally block so a failing assertion does not leave data behind for other tests.